The decoration code that builds the static-text renderable still passes TextBrackets.No. The bracket enum is being aligned with other enums that spell their "nothing" value as None, so this call no longer compiles. It needs to follow the new name while behaving exactly as before.

Here the decoration is turned into an R2DText at Point3.Zero, with its rotation, static text, font, a FlexLocation (horizontal alignment from the settings, vertical always Center), color and true. The bracket argument is TextBrackets.No, meaning the text is drawn without brackets. Elsewhere the "no value" members are being spelled None; VAlignEnum.none, for example, is becoming VAlignEnum.None. So TextBrackets probably now names its no-bracket member None, and this reference must follow. I'll swap the member name only and leave the rest of the constructor call and the UVC formula binding for "uvcText" as they are.

Other callers that use TextBrackets.No probably need the same rename, so I'll search the solution for them. I won't add an alias like a No member marked obsolete, since that keeps two spellings alive. A build is the real check. A rendering test could also confirm that a decoration's static text still shows without brackets.